Projectiles fired by a projectile weapon collide with friendly bodies, such as the ship carrying the gun or allied hulls near it, when they should pass through them. The weapon needs a way to mark certain bodies as friendly so that its shots fly through those bodies and do not hit them.

Right now ActivateAbility spawns each projectile and calls SetupOnFired on its ProjectileScript, handing it the firing entity's gameObject and the muzzle velocity. The weapon itself does nothing to filter collisions, so any other body the shot touches can block or take the hit. I'll give the weapon a list of BodyModules and an AddFriendlyBody method that skips duplicates. After each shot is set up, I'll call Physics.IgnoreCollision between the projectile's collider and every collider under each friendly body. This follows what LaunchedObjectScript.Launch does with its parent. Doing it per shot keeps the rule inside the weapon and avoids adding layers.

Edge cases: a projectile with no Collider is simply skipped. A friendly body that has been destroyed may leave a null in the list, and that probably needs a check. Projectiles come from a pool, so an ignore set on one shot may carry over to its next use, and this still needs a look. Whoever owns the gun has to call AddFriendlyBody. A test should show a shot passing through a friendly body and still hitting a body that is not on the list.